Once a player is caught in the quicksand and does not click their way free, nothing checks that the trap releases them when its time runs out. We need to know that the jump button works again at that point. Otherwise a player could stay stuck on the ground for the rest of the race.

The existing test before this spot starts a race with RaceWorld.Mechanism set to a slippery-ground mechanism. It waits for the PlayerVelocityController and for CharacterInput to come back. It then clears RaceWorld.Mechanism so the next test's race has no slippery ground. I want a new test right after it covering the quicksand path where the player never clicks free. It loads a race with no props box and a far finish line, with the mechanism set to "QuickSand". It waits for a QuickSandEffect to exist and runs nine seconds so the trap's time runs out. It then waits until Me.IsGrounded, presses ButtonJump through tk2dUIItem, and runs three frames. Last, it asserts the player's y is above 0.5, with the actual y and the log in the failure message.

Because the new test sets the mechanism itself, the reset at the end of the slippery test is no longer needed there. I will drop it. The next test sets its own mechanism, and I should still check that any later tests do not rely on that reset. Nine seconds is probably longer than the quicksand's duration, but I should confirm that against the effect's settings.